Several config-related helpers point at the wrong things. The view log file name is fixed to a "WellaDor-" prefix instead of reflecting the configured fiscal printer type. The default lookup queries "VatDefault" where the tax-system default is meant. The log-on code getter reads the "LogLevel" app setting. Each should return the value its name implies.

GetViewLogFileName builds "WellaDor-" plus today's date in yyyyMMdd with a ".Log" extension. The log we want to view depends on which fiscal printer is configured, so I'll build the name from "i" plus LoadConfig.GetFrType(), then a dash, the date, and a lowercase ".log". I should check how GetFrType behaves when the setting is missing, because an empty type would give "i-" followed by the date. The database lookup passes "VatDefault" as the Title parameter. It should pass "SnoDefault", the tax-system default, which is a separate field from VatDefault in the printer configuration. The getter that reads ConfigurationManager.AppSettings["LogLevel"] for what is a log-on code should read "LogOnCode" instead. It keeps the null check and falls back to an empty string.

Alongside this, the config-dump call in the related code goes through LoadConfig.Log. The shared-memory name changes to "FPrint_FPOnlineInfo", so any other process that opens that mapping needs a look. A test should pin down the file-name format for a known printer type, the "SnoDefault" title, and that the "LogOnCode" key is read, including the case where that key is absent.